When a folder is picked in the custom folder browser, the parent path it hands back sometimes ends in a directory separator. Callers join the parent and the folder name with a separator of their own, so they build paths with doubled separators. The parent should always come back without a trailing separator.

Today ShowDialog splits the chosen folder into a parent and a name. It stores the parent as is in m_currentFolderName and stores Path.GetFileName(folder) as the single entry of m_folderNames. The parent can end in a separator, which probably happens when it is a drive root such as a folder directly under "C:\". In that case a caller that joins the parent and the name with its own separator gets a doubled one. I would rather fix this once at the source than make every caller guard against it. So I trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end of the parent before storing it. I also update the summary so the contract says there is no closing separator and that callers add one.

The root-folder branch is a separate case: the whole path stays in CurrentFolderName with no folder names, and I leave it untouched. Trimming there would turn a root like "C:\" into "C:", which means something else. A test should pick a folder just below a drive root and a folder deeper down, and check that the parent has no trailing separator and that joining it with the name gives the original path.